In the guild war popup's shop, items land in the wrong category lists, or the index runs out of range. The first product list is never repositioned or hidden. Even when the popup is open with a tab selected, that tab's list stays hidden. The shop shows nothing useful. Each category should show its own items, and the selected tab should stay visible.

Right now each quest item is put into productList[Category - 6 - 1]. That offset doesn't fit the categories this shop uses, so boxes go to the wrong list or to an index outside the array. The fix is an offset of 2. I'd like to double-check the category enum values to confirm the mapping starts at index 0. After filling, the loop starts at k = 1 and stops at a hard-coded 6. So productList[0] never gets Reposition or the reset to hidden, and the bound ignores the real array size. I'll run from 0 to productList.Length instead.

The last bug is the most visible one. When the popup is active and num isn't -1, the code turns the selected list off again when it should turn it on. Lists 1 to 5 and the selected list would all be hidden. A test should fill items in several categories and check that each box sits under the right list. It should also check that only productList[num] ends up active, and that nothing is shown when num is -1 or the popup is inactive.